The pump performance curve viewer is out of step with the framework types it uses. The enum members it relies on for scenario change events, element change events, the modeling element type for the pump definition label, the left axis, the head formatter and the help window no longer match what the framework provides. As a result the viewer probably no longer builds. It should build again, keep refreshing its list of available times when run settings change, and keep showing the pump definition label.

In the pump performance model, the pump definition label is read through a "Label" field requested with ModelingElementType.CurvePoints and id 51. The scenario handler reacts to either SetActiveCalcOptions or ModifiedCalcOptions. The element handler looks for ElementChangeType.Modified on element type 5. These names probably no longer match the framework's enums. The scenario handler now gets a single CalculationOptionsChanged kind that covers both activating and editing run settings, so both old checks fold into one comparison. The modification kind is now ElementsModified. The label lookup should ask for SupportElement, which is probably the right category for a pump definition. I keep the field name and id 51 unchanged, but I still need to check that the label resolves for the source element id. I also want to confirm that the combined event still fires when only the active run settings are switched, because otherwise ScenarioLabel and the time list would go stale.

Other files need the same kind of update. The form's left axis lookup becomes AxisType.LeftAxis, the head formatter becomes StandardNumericFormatters.CharacteristicHead, and the help call uses HelpWindowType.TopicOnly. The test application stub needs an override of NewPumpCurvePlotViewerFormModel that throws NotSupportedException. A test should confirm two things: that a calculation options change refreshes the available times, and that a modified type-5 element for the active scenario's run settings does the same.